A food altar built from its prefab lacks the food cave part that its network controller expects to switch off on the other peers, as it does for a real cave. In a networked game this probably fails or logs errors. The altar should work cleanly across peers and still behave as a plain altar.

Right now the prefab adds a NetworkFoodAltarController to the root and sets only its foodAltarController. The network controller also handles a foodCaveController, which it switches off on the other peers just as it does for a cave. On an altar that reference is never set, so that path probably hits a null and reports an error instead of doing nothing. I could make the network controller skip a missing cave part, but giving the prefab a real FoodCaveController keeps altars and caves shaped the same. It also leaves the controller's logic untouched.

The catch is that an altar must not act as a cave. I add the component disabled, and the comment records that a plain altar keeps it off. I still need to check that FoodCaveController does no work in Awake, because Awake runs even on a disabled component. A test should run a stage with a food altar in a hosting game and assert that Engine.Errors stays empty and the altar behaves as before.